The check-in progress shows what is being uploaded by gluing a number or path onto the end of a localized text. Translators cannot decide where the value goes in the sentence. A single-file upload also shows only the path and not how big the file is. The parallel, multi-file and single-file status texts should read naturally in any language, and the single-file status should also show the file size.

Right now `GetCurrentFileInfo` builds each status by concatenation. A parallel upload is `mParallelMsg`, a space, `mParallelUploadNumThreadsMsg`, a space and the thread count. A block is `mUploadingFilesMsg`, a space and `FileCount`. A single file is `mUploadingFileDataMsg`, a space and the workspace-relative path. The value always lands at the end, and the file size never appears. My plan is to treat these texts as format strings with placeholders and fill them with `string.Format`. For the parallel case I keep `mParallelMsg` as a prefix and join it with ": ", formatting only the thread-count text. For a single file I pass the relative path and the size, using `SizeConverter.ConvertToSizeString(block.FileSize)` so it gets the usual human-readable form. That needs a using for `Codice.Client.Common`.

The localized texts behind these fields still need a look. They probably have to carry `{0}` and, for the single-file text, `{1}`. Without them the values silently disappear, and a stray brace would make `string.Format` throw. I also need to confirm that `FileSize` on `CurrentUploadBlock` holds the size of the single file in that case. The empty-path early return stays as it is. Tests should cover each branch: the parallel prefix plus the formatted thread count, the multi-file count, a single file showing both its relative path and its size string, and an empty result when there is no path.